The project no longer compiles. In the UDP packet buffer class, the checksum and encoding loops pick their upper bound with a conditional that mixes a uint and an int, which the compiler rejects. Callers also expect things the class does not offer yet: a way to build an encoded packet for a given site code, with or without an explicit data length; a way to read the data string from the start without passing an index; and named message-type numbers. The goal is a clean build, with these callers working unchanged and the packet bytes and checksums staying as they are.

Today udpBuffer has two relevant constructors. One takes ip, command type, group, command and maxdatalength, and calls Initialise with site code 0 and encode false. The other adds an explicit encode flag. There is no public path that takes a site code, but Initialise already accepts one as its second argument and uses it in the encoding step (add1 and add2 are built from SiteCode). So the missing constructors only need to pass the site code through with encode set to true. I'll add one overload with maxdatalength and one without. The short one uses 24 as the default data length. Whether that matches the default used by the existing short constructor, and what the remote devices expect, still needs checking.

The build break comes from three loops: the checksum calculation, the encoding pass, and the BCC check. Each uses `UpperCommand ? BccIndex : buffer.Length` as its bound. BccIndex is a uint and buffer.Length is an int. C# finds no implicit conversion between the two, so the conditional has no type. Casting buffer.Length to uint fixes it without changing behaviour, since an array length is never negative, and the loop variables are already uint. I prefer that to switching the loop counters to int, because the counters also index into buffer and are compared against BccIndex elsewhere. The same kind of enum and integer mixing breaks the shifts on udpCommand in other files, and those are being fixed alongside this.

For reading text, GetDataString(uint startbyte) exists, but some callers want the whole data area. A parameterless overload that forwards 0 gives exactly the current behaviour for startbyte 0. For the message types I'll add ushort constants on the class instead of another enum. The values are compared against 16-bit fields, and keeping them as plain ushort avoids the cast noise that udpCommand is causing right now.

A test should check several things. For a lower command without encoding, the checksum still covers every byte from DataStart to the end of the buffer. For an upper command, it stops at BccIndex. A buffer built through the site-code constructor should match, byte for byte, one built through Initialise with encode true and the same site code. GetDataString() should return the same result as GetDataString(0). Finally, the encode, decode and BCC check should round-trip for a non-zero site code.